The device tests do not match how the program really starts, and they miss one user path. The VR test only gets VR on by seeding a saved preference from an earlier run, while the zSpace scene itself turns VR on at start. The folder button beside the recorder, which should open Cyber Science Videos in the desktop's file browser, is never exercised. Opening a folder that way also needs to go through the shell to work at all. The tests should start from a fresh run and check that the folder really opens.

Right now the recording test counts down, records, clicks stopRecord and reads the capture file in Cyber Science Videos. It never touches the videoFolder button next to it. That button calls System.Diagnostics.Process.Start(folderPath) with a bare folder path. On a modern runtime UseShellExecute defaults to false, so this probably tries to run the folder as a program instead of opening it. I'll make VideoCaptureManager_v2 pass a ProcessStartInfo with UseShellExecute set to true, so the desktop's opener handles the folder.

To test it I need something that stands in for the desktop's opener. The harness will put a stub Desktop directory at the front of PATH, taken from the shipped location, and only when it isn't already there. The stub is expected to write the path it was asked to open into home/opened.txt. In the recording test I click videoFolder right after stopRecord. Then I wait with SpinWait.SpinUntil, up to 5000 ms, for that file to exist and to end in a newline. The opener runs as a separate process, so the file can be present but half written, and the trailing newline is how I know it is complete. If the wait fails, the assertion message shows ExceptionsLogged(). After trimming the newline, the content must equal the capture file's directory plus "/". That pins the exact folder, and probably the trailing slash folderPath carries.

For VR, the scene builder currently switches StereoSettings off by relying on it turning itself off at Start unless VR is on. The test then forces VR on with PlayerPrefs "stereoSettingsEnabled". That describes a returning user, not the real program. The zSpace program's scene has VR on at Start, so the builder should set turnOnVrAtStart on StereoSettings, and the test should drop the preference. It then checks that core.IsStereoEnabled() holds and that a "VR Settings" control owned by StereoSettings is on screen. The F7 eye swap and the stereo-level slider checks stay: 0.25 gives an inter-pupillary distance of 0.015 and is stored as "stereoLevel". StereoSettingGUI is still off in the scene, so its effect slider probably isn't on screen any more. The "vrEffect" check goes, and the comment now names only one window.

Starting with VR on affects the Check Stereo wizard test. With the StereoSettings window up from the start, it holds the eyes to its own F7 swap state. That would override what the wizard decides from the logo seen by the right eye. The wizard belongs with the delegate's VR window. So the test calls TurnOffVrWindow on StereoSettings before DoCheckEyes. I'd rather do that than reset the scene flag for this one test, because the rest of the suite should keep the real start state.

While I'm in the harness, I'll add a ClickOnScreen helper. It asserts that a control's centre lies on the screen, moves the mouse there, flipping y, and clicks the left button. The presentation test's hand-rolled right-click on "Yes" and the chemistry delete can then use it, so they behave like a user clicking at a place on screen.

The new assertions pin down that the folder opened is exactly the capture's directory. They also pin down that VR and its settings window come up without any saved preference, and that the Check Stereo wizard still swaps and stores the eyes once the StereoSettings window is out of its way.